Callers that reflect over methods must build delegates by hand with Delegate.CreateDelegate and then cast the result. They also cannot read a single attribute fluently off a provider. We want a typed, null-checked way to bind a MethodInfo to a delegate for both static and instance methods. We also want attribute lookup to read naturally on a provider.

This helper class already wraps reflection. GetAttribute<T>(provider) forwards to the overload with inherit: false, and there are utilities that list a method's parameter types. Nothing here turns a MethodInfo into a delegate, though. So every caller probably repeats Delegate.CreateDelegate(typeof(X), target, method) plus a cast, and usually without checking the method for null. I'll add a generic CreateDelegate<TDelegate> constrained to Delegate. It guards the method with Guard.DenyNull and passes target through, where null means a static method. This gives callers a typed result without the cast. I'm also making the single-argument GetAttribute<T> an extension method on ICustomAttributeProvider, so call sites can read provider.GetAttribute<T>(). Existing static-call syntax keeps compiling.

Mismatched signatures still throw ArgumentException from the framework. That behaviour is acceptable, and I won't catch or wrap it. Tests should cover several things: binding a static method with a null target, binding an instance method with a real target, a null method being rejected by the guard, and the extension form returning the same attribute as the static call. Existing hand-written CreateDelegate call sites in other files probably should move to the helper.